The protocol serializers for alliance and event messages refer to enum members by names that no longer match what those values mean in the game. Examples are member grades called LEADER, GENERAL or NORMAL, chat options called FULL or LEADER_AND_CHANNEL, and lord activity stages called LAS_PREPARE through LAS_END. Different serializers even use different names for the same chat option. Anyone reading the code or the traffic is misled, and the serializers need to agree with the enum definitions. Every serializer should use the meaningful names consistently, and every value must keep exactly the wire number it has today.

Today this serializer writes and reads three enums by hand. MemberGrade goes into field 13 as a number from 0 to 5, with LEADER as 5 and NORMAL as 0. AllianceChatOption is written as 1 for FULL and 2 for LEADER_AND_CHANNEL. LordActivityStage is written as 0 to 6, running from LAS_PREPARE to LAS_END. Each writer switch maps a member to a fixed integer. Each reader switch maps the integer back, and anything unknown goes to ThrowEnumException.

The trouble is the names, not the numbers. The enum definitions are being renamed to what the values actually are. Grades become R0 through R5. Chat options become HIDE_MEMBER_JOIN and HIDE_REBEL_CAMP_REPORT, which are opt-outs and not "full" or "leader" modes. Stages become NOTICE and STAGE1 through STAGE6. A neighbouring serializer already calls the chat options All and Declaration, which shows that nobody agreed on names. Once the enums change, every switch that names an old member stops compiling. So I have to update each switch in place, in this file and in the sibling serializers for chat options, alliance labels, war types, task types and task statuses.

I keep the explicit per-member switches rather than casting the enum to int. The switches are what pin each name to its wire number, whatever order the members are declared in. They also keep the throw-on-unknown behaviour both ways. A cast would quietly depend on the underlying values in the enum definition, which I would still need to check. The only edit is the identifier on each case and assignment. Every WriteInt32 argument and every numeric case label stays exactly as it is, so old and new clients still interoperate.

Some behaviour has to carry over unchanged. The writer skips field 13 when the grade is R5, the value formerly named LEADER, and not when it is the zero value. The comment above that check still uses the words LEADER and NORMAL. Its point is unchanged, but I should reword it in terms of R5 and R0 so it doesn't point at names that no longer exist. The reader's local grade still starts at R0, the old NORMAL. The dead assignment after ThrowEnumException in the stage reader becomes NOTICE and still exists only to keep the variable definitely assigned. The chat option is decoded in two separate places in Read, a packed path and a single-value path, and both need the same rename.

Beyond this file, I still need to check every other reference to the old member names. That covers UI code, localisation keys built from enum names, and anything that parses or prints these enums as strings. A ToString-based lookup would change behaviour silently, without a compile error. The task serializer's comment about ACCEPTED being skipped likewise needs to follow the rename to INIT.

Tests should round-trip every member of each enum through Write and Read. They should assert the exact wire integers: 0 to 5 for grades, 1 and 2 for chat options, and 0 to 6 for stages, mapped to R0–R5, HIDE_MEMBER_JOIN and HIDE_REBEL_CAMP_REPORT, and NOTICE and STAGE1–STAGE6. One test should confirm that an R5 grade produces no field 13. Another should confirm that out-of-range numbers still throw on read. Fixed byte fixtures captured before the rename would show that the wire output is identical.